The "Clean project" toolbar button stays enabled while a task holds the tools locked. "Close project" already greys out then. Clean should do the same, so a user can't wipe project data in the middle of a running operation.

In this enable-state routine, tsbMenuFileCloseProject is gated on the project being non-empty and on this.tabControlTools.Enabled. tsbMenuFileCleanProject is gated only on TorsaNor.Ds.Project.IsStateNotEmpty() and TorsaNor.Ds.Session.IsStateModeledMin(). The comment above says both buttons should be unusable while a task locks the tools, but the code only does that for Close. While a task runs with the tab control disabled, Clean still reads as available whenever a modeled session exists.

The fix is to add the same this.tabControlTools.Enabled term to Clean's expression, next to its existing two conditions. That matches how Close is already written and uses the same lock signal. I'll keep the non-short-circuit & to match the neighbouring line. A test should set up a non-empty project with a modeled session, disable the tools, and check that Clean is disabled. It should then re-enable the tools and check that Clean comes back. It should also check that Clean stays disabled when the session isn't modeled, whatever the tool state.